In the report designer's property grid, a document's style sheet, expressions such as sub-report parameters and bindings, and rich text should each open in a proper modal editor. Hosting applications should be able to substitute their own editor dialogs, as they already can for the zoom dialog.

The form factory already has overridable internal creators such as CreateZoomForm, which lets a hosting application swap in its own dialog. I want the new UITypeEditors for style sheets and scripts to get their dialogs the same way, through ReportingFormFactory.Factory, rather than constructing concrete forms directly. So I'll add three virtual creators: CreateScriptEditorForm, CreateRichTextEditorForm and CreateStyleSheetEditorForm. Each returns the interface type, not the concrete form. The script and style-sheet creators take the IReportDesignerService, which may be null when the provider lacks it, so that overrides can use the document context. The default implementations ignore it.

The style-sheet creator sets StyleSheet on the form before returning it. Assigning it makes a deep copy and fills the list, so Cancel leaves the original untouched. A null sheet should yield an empty copy. This needs the Designer, DOM and DOM.Design usings. A test should check that Cancel returns the original and OK returns a distinct, edited copy.